The scene builders can make plain objects, cameras and textures, but nothing for UI. That means the Main Menu scene can't be built in code the way its scene file holds it: panels, texts, buttons and sliders. We want each of these to be created in one call, already wired to its controller calls and carrying its click or hover sounds, so the menu tests can drive the real menu.

The Build helpers hold shared pieces for the scene builders. Add creates a component on a named object under a parent. Camera, Object and Texture cover the rest. The menu builder needs a panel Image, TextMeshProUGUI text, Buttons and Sliders. Doing that by hand each time would repeat the same wiring on every page. So I'm adding Image and Text helpers that build on Add and take an active flag, because pages start hidden. A Button helper adds ButtonSFX and takes a params list of UnityAction, so a button can have no calls or several listeners, matching how the scene file holds them. A Slider helper sets min and max, adds the onValueChanged listener and attaches SliderSFX. I'm registering listeners in code and not as persistent calls, because the tests only need the clicks to reach the controller.

Elsewhere, Scenes becomes partial so that BuildMainMenu can live in its own file. The gamma volume profile goes into Assets. Placeholder scenes for Level TUT and End Credits get registered. One thing to watch: helpers named Image, Text, Button and Slider sit next to the UnityEngine.UI type names, which could clash inside Build. That probably still resolves, but it needs a look. The tests should pin down that clicks reach the controller, that the page buttons wait for their fade, that slider values reach the buses and the gamma filter, and that the settings persist across runs.